The request handler in the view.mvc namespace is hard to follow because its locals have meaningless names. The query-string action is held in `str`, the context id in `key`, and the page text returned by the workflow in `input`. The redirect URL is built through a five-element object array and `string.Concat`. Anyone reading or debugging this path has to trace each variable back to its source to understand it. The handler should read plainly, with names that say what each value is, while its behaviour stays exactly as it is. Other handlers in the project are getting the same cleanup.

This handler reads `action` and `context` from the query string. When there is no action, it asks the session workflow for the current page through `onInput`. It rewrites skin paths if `presentWithoutSkinPath` is set, then writes the page out. When there is an action, it submits the input with the viewState, taken from the query string or else from the form. It then gets the context wrapper and writes that wrapper's `onInput` result followed by `?context=`, the id, `&name=` and the URL-encoded name. The logic works. The trouble is that `str`, `key` and `input` tell the reader nothing, and `input` is actually the page the workflow hands back, not something we send in.

My plan is to rename `str` to `action`, `key` to `contextId` and `input` to `page`, and to update every use. That includes the two `submitInput` calls, the `Convert.ToInt32(action)` argument, and the `workflow[contextId]` indexer. I'm using `contextId` instead of `context` because `context` already names the HttpContext parameter, so that name would collide. One of the other view pages doing the same cleanup uses `context` for the id, but that only works because it doesn't have that parameter. Here I have to diverge.

The URL built from the object array collapses into one `+` chain. `contextId` is an int, so I need to check that the concatenation still turns it into text the same way. `wrapper.onInput` returns an object. Starting the expression with that object plus a string literal makes it string concatenation from the first operator, which is the same order and result as `string.Concat(object[])`. A null return becomes an empty string under both forms, so that edge case also stays the same. I'm leaving the `param*` and `arg*` names alone because they really are unused out-parameters.

I'm deliberately not touching the behaviour. The `IndexOf("../skin") > 0` check stays as it is, and so do the casts of the page to string, the catch blocks and the `wrapper = null` line. This is a readability pass, and mixing fixes into it would make it harder to review. Other files in the project get matching renames, but nothing outside this handler refers to these locals, so nothing else has to change along with it.

A test should pin down the output before and after. For a request without an action, the written page must be the same, with and without the skin-path flag. For a request with an action, the response must be exactly the wrapper URL plus `?context=<id>&name=<encoded name>`. That should hold both when viewState comes from the query string and when it comes from the form.